Page and record addresses are read from the address settings table, which also holds rows tied to a specific rocnik (a per-year or per-edition variant). When such rows exist for the same page, record and language, loading or saving the base link can pick up the wrong row. The title, link, menu text, description and H1 should come from the base entry only.

Both the link-saving routine and LoadLink query [nastaveni].[adresy] by strankaid, zaznamid and lang only. The table carries a rocnikid column, so one page and record can have several rows: the plain one and ones bound to a rocnik. LoadLink takes Rows(0) and fills sTitle, sLink, sTopMenuText, sDescription and sH1 from it. The result depends on row order, and a rocnik-specific title or URL can leak onto the base page. The save path uses the same query to decide whether the record already has an address inside the loop that builds a unique sNovyLink. If it sees a rocnik row, it probably treats that row as the record's own, and the wrong entry gets updated or a duplicate is avoided wrongly.

The base entry appears to be the one with rocnikid = 0, so I add that condition to both selects and keep the rest of each query as it is. I still need to check a few things. The inserts in the save routine must write rocnikid = 0, or rely on the column defaulting to it. Existing rows with NULL rocnikid would drop out of these results. The uniqueness lookup inside the loop should stay global, so that links don't clash across rocniks. A test should add a rocnik row and a base row for the same record and check that LoadLink returns the base values. It should also save the link and check that only the base row changes.